The band-reconstruction loop that restores running sums in band 0 and combines the bands into output pixels is cluttered with `(int)` casts on values that Java already promotes to `int`. That noise makes the byte-wrapping arithmetic harder to read and review. I want these expressions simplified so their intent is easier to see. The decoded image must stay bit-for-bit identical, because any change in how values wrap or get sign-extended would silently corrupt pixels.

In the loop, band 0 holds differences. Each element after the first is rebuilt by adding the previous element, masking with 0xff and storing the result back as a byte. `l_uc_V1` is then computed from that value times `i_i_Param0`. Further down, `l_uc_Temp3` is formed twice by adding and subtracting `l_uc_V1`, `l_uc_Temp`, `l_uc_Temp2` and `l_uc_Temp1` before it is cast back to byte. Every operand there is wrapped in `(int)`. Those casts do nothing. Byte operands are promoted to `int` by binary numeric promotion anyway. `i_i_Param0` is declared `int`. A cast applied to an `int` sum changes nothing.

I am removing those casts and leaving the outer `(byte)` casts and the `& 0xff` masks exactly as they are. That is what makes this safe. Promotion sign-extends a byte the same way an explicit `(int)` does, so every intermediate value and every stored byte stays the same. I am not taking this chance to rewrite the arithmetic with unsigned reads, for example `& 0xff` on each operand. That would leave these results unchanged, because each one is cast back to byte and keeps only its low eight bits, but it is still more than a cleanup. The clamp on `l_uc_Temp3` compares a byte against 0 and 255. I am leaving it as it is, but it deserves its own separate look.

A test should feed the routine fixed inputs and compare `o_puc_Image` byte-for-byte against the current output. The inputs should include band-0 differences whose running sum passes 127 and 255. They should include a nonzero `i_i_Param12` so the combining branch runs. They should also include values where the sums of `l_uc_V1` and the temporaries go negative, so sign-extension is exercised.